When HTML5Point cannot copy its support files from the install folder, or cannot convert an embedded video, the conversion ends with no word to the user. In the support-files case it even reports success. The user is left with a broken or half-written HTML5 deck and no idea why. The conversion should stop with a clear error box titled "HTML5Point" that says which step failed. It should report failure to its caller, and any window it was using should still close cleanly afterwards.

Today the support-file copy near the end of the writer sits inside a try with an empty catch, so any exception is swallowed and fnwrite still returns 1. The call to enc.fnStartVideo in the per-shape loop has no guard at all, so a failed encode escapes from fnwrite. I want both paths to show a "Conversion failed: …" box and return 2. In the video case the writer also has to close and release the presentation, delete the temporary copy and the half-written output, and close the progress form before it returns. Returning 2 instead of 1 keeps failure apart from both success and a cancel, since the progress form already treats 0 as a reason to close itself.

The awkward part is the progress window. The extractor probably disposes that form while fnwrite is still running. Under Mono, a message box shown after its owning dialog has been disposed leaves the dialog loop stuck. So rather than moving the box or the dispose order, I have the form record that conversion is in progress, put off base.Dispose while it is, and dispose once fnwrite returns if a dispose was asked for meanwhile.

The test should point the registry's InstallFolder at an empty folder, so that copying fails. It runs fnwrite once on a text-only slide and once on a slide with a linked clip.mp4. Each run should return 2, and a timer should click OK on exactly two boxes captioned "HTML5Point". The registry value must be restored in a finally block, and the test must save the presentation before writing.